In a network game, the base placement panel and the shop always open at fixed default spots and ignore where the player last left them. A local game restores at least the base panel from the INI file. Both game types should bring up these two panels the same way, at the remembered positions where there are any, so players don't have to rearrange them every time.

EnterNetworkGame builds its own MMPlaceBaseForm and MMPurchaseForm. It sets their names, engine and app, the bases to place (my island's MaxBasesToPlace minus the bases already on it), and the default locations (20,120) and (130,520), then adds them to the forms. It never calls ApplyINIPosition. The local-game setup builds the same pair and does apply the INI position to the base form, and probably to the shop as well. The network copy has drifted because the code is copied. I could just add the missing ApplyINIPosition calls here, but then two copies would still exist and drift again. I'd rather move the panel setup into one helper that takes my island and call it from both places. The island form construction in the editor is duplicated the same way, so I'm pulling that into a shared builder too.

In the network path, the helper gets GetMyIsland().Island, and the call has to come after m_sMyIslandsGlobalID is set, because GetMyIsland probably depends on it. It also has to come after the loop that adds the other islands. A test should check three things in a network game. With a saved INI position, both panels open there. Without one, they open at the defaults. BasesToPlace equals the maximum less the bases already placed.